The symmetric (Bunch–Kaufman style) decomposition code, and the Cholesky code beside it, read a matrix's storage layout through a member named `YF`. That name says nothing about what it holds: it is the storage triangle and whether the matrix is kept in its lower triangle. Anyone reading or maintaining these decompositions has to look the member up to see what each call passes. The storage-description member on symmetric matrices should get a descriptive name, and every decomposition that uses it should be updated. Decomposing, solving, inverting and condition estimation must behave exactly as before.

Right now every LAPACK-style call in this symmetric decomposition gets the storage triangle from `factors.YF.StorageTriangle`. That covers `SymmetricMatrixNorm` for the stored one-norm, `SymmetricDecompose`, both `SymmetricSolve` overloads (vector and matrix right-hand sides), `SymmetricInvert` and `SymmetricEstimateCondition`. The choice between extracting a lower or an upper triangular factor after decomposing also branches on `factors.YF.IsStoredInLowerTriangle`. So one poorly named member controls which triangle every routine reads. If it is misread, the routines work on the wrong half of the storage.

The member groups the matrix's storage attributes, so I rename it `Attributes` on the symmetric matrix and point every caller at the new name. I considered leaving `YF` and adding a second, clearer property beside it. That would give two names for the same thing, and the unclear one would stay in use. A single rename is cleaner, and callers are few enough to update in one pass.

This file is not the only caller. The Cholesky decomposition reads `matrix.YF.StorageTriangle` both in `CholeskyDecompose` and in `CholeskyEstimateCondition`, so those have to move too, or the build breaks. I still need to search the project for other uses on symmetric matrices, for example in matrix operations or the triangular-factor extraction helpers. There is a separate `YF()` method called on the dense vector and dense matrix storage in the solve paths. It has the same letters but is a different member, and I am leaving those calls alone here. `DenseVector<T>` also becomes `partial` in this same set of changes, which probably lets related members live in a separate file. I should confirm that nothing there clashes with the renamed property.

Behaviour must not move at all. The same triangle value reaches the same native routines in the same argument positions. The lower/upper branch still chooses between `ExtractLowerTriangle` and the upper path. The clone-unless-overwrite logic in the inverse is untouched, as are the singularity check and the reciprocal of the condition estimate. The only real risk is a missed call site, and the compiler will catch any reference to the old member name. Reflection or serialization that refers to the member by its old name would not be caught that way, so that still needs a look.

Tests should pin down identical results for both storage triangles. For a symmetric indefinite matrix stored in the lower triangle and one stored in the upper triangle, decomposing should give the expected triangular factor. Solving with a vector and with a matrix right-hand side should reproduce the right-hand side when multiplied back. The inverse should give the identity when multiplied by the original, and should leave the factors usable when overwrite is false. The condition estimate should match a known value. The same checks should run on the Cholesky path for a positive-definite matrix in each triangle.